When a request is still waiting on a response code that must be unique, a later request on the same response code that does allow repeats is not rejected. It can end up sharing or disturbing the pending request's listener. Such a request should fail with REQUEST_REPEATED before anything is sent, just as a forbidden repeat does.

Right now the send path only checks for duplicates when the new request has `forbidRepeat` set. If it doesn't, the request goes to the queued-listener branch, where requests without `forbidRepeat` share one listener per resCode and are answered in send order. A pending request created with `forbidRepeat` has a `single` listener, meaning its response must be unique. So a permissive request arriving on the same resCode gets attached to a listener that was never meant to queue. I'll widen the rejection so it also fires when `requestDic` already holds a listener for that resCode whose `single` flag is set. That means making `single` readable from the sender and looking up the listener before the duplicate check instead of after it.

The cleanup after `yield return netAsync` currently removes the resCode entry whenever `listener.IsDone()` is true. I'll also require that the dictionary still maps that resCode to this same listener. Otherwise a finished request could probably drop a newer listener registered under the same code.

The test should send a `forbidRepeat = false` request on resCode 2 while the paired request on resCode 2 is still pending. It should check that this request gets REQUEST_REPEATED, that the server still records only opcodes 1 and 4, and that the warnings stay unchanged.